BoardControl's timer and touch-handling code is very hard to read. Locals carry meaningless names such as tr, tr0 and tr1 through tr3. Comparisons are wrapped in ternaries that turn a bool into 1 or 0 and then test it against 0. Range and timeout checks are written as negated "not less-or-equal" tests. Anyone changing the swipe-to-swap logic or the combo timeout has to decode all this first. I want the code to read plainly, with descriptive names and direct conditions, while the game behaves exactly as it does today.

Today the update path counts time up with Time.deltaTime, truncates it into tr, and derives tr0 as 60 minus that. tr0 goes into timeResult, and once it reaches 0 or below the state switches to GameState.EndTime. The touch branch stores the start point of a Began touch. It moves to TouchState.Touching only if that point is strictly inside -3.15..3.15 in x and -4.25..2.25 in y. After that, tr1 and tr2 hold the int-truncated drag deltas, and tr3 holds the board index under the start point. Those three values decide which neighbour is passed to swap: plus or minus 1 horizontally, and minus 7 for up or plus 7 for down. getTouchPosition uses tr and tr0 for the column and row.

None of this is broken. It is just hard to work with. The names say nothing, and the conditions are obscured in two ways. One is the `(cond ? 1 : 0) != 0` ternary wrapper. The other is the negated comparisons like `!(x <= -3.15f)` and `!(time - lastSuccessSwapTime <= 4.5f)`. The cleanup is to rename and simplify without touching behaviour: seconds and secondsLeft for the timer, dragX, dragY and fromPosition for the drag, col and row in getTouchPosition.

The ternary wrappers can go away entirely. Comparing an enum phase with == already gives a bool, and mapping it to 1 or 0 and back changes nothing.

The negations need more care, because floats can be NaN. `!(a <= b)` is not the same as `a > b` when a value is NaN: the negated form is true for NaN, the direct form is false. The touch coordinates come from a world-space conversion, and time and lastSuccessSwapTime are accumulated from deltaTime. I don't expect NaN from either source in practice, so I'm accepting that tiny difference. The boundary values themselves behave identically. A touch exactly at -3.15 was rejected before, since `!(x <= -3.15)` is false there, and `x > -3.15` rejects it too. A gap of exactly 4.5 seconds did not reset the combo before, and still does not. The two combo checks, in swap and in updatePerfectInfo, read the same way, and I'll keep them matching.

I'm deliberately not touching the odd behaviours the comments describe. The deltas are still truncated to int before the 0.1 dead-zone test. The horizontal index arithmetic still wraps at row edges and relies on swap to refuse those swaps. The Moved and Ended branches still duplicate the direction logic. Pulling that shared logic into a helper is tempting, but it would grow a rename into a structural change. The comments already document the current flow, so I'm leaving the structure alone. Nothing outside this class needs editing, because only locals change name. getTouchPosition keeps its signature, and the public fields keep theirs.

For tests, the useful thing is to pin down behaviour that must not move. Feed getTouchPosition known coordinates and check that the index is unchanged. Check a drag of less than one unit on both axes produces no swap. Check that drags mainly right, left, up and down target +1, -1, -7 and +7. Check that touches exactly on the board-edge values are rejected. Check the combo resets only when the gap is strictly greater than 4.5 seconds. Check the timer string counts down from 60 and triggers EndTime when it reaches 0.